The user controls in the Termoidraulico, FGas, Elettrico and general UserControls areas build their titled section panels and label style controllers from the Solrozo.ControlStyles library. That library offers several overlapping panel types: PanelControlEx, SolrozoPanel, SolrozoPanelControl, TitlePanel and Elite.PanelControlLargeTitle. It also supplies StyleLabelStandard and StyleLabelWarning. We want these forms to stop depending on that library and to use the application's own panel and label style components instead. The same kind of section should then look and behave the same everywhere, and the old library can eventually be dropped.

In this designer file, InitializeComponent builds three titled section panels: pnlSez1, panelControlEx2 and panelControlEx1. Each is a Solrozo.ControlStyles.PanelControlEx created with this.components. The method also creates two label style controllers, styleLabelStandard1 (Solrozo.ControlStyles.StyleLabelStandard) and styleLabelWarning1 (Solrozo.ControlStyles.StyleLabelWarning). The matching private fields at the bottom of the file are declared with the same Solrozo types. Everything else in the form, including the DevExpress LabelControls, CheckEdits, ComboBoxEdits and the schemes grid, is plain DevExpress and needs no change.

The need is consolidation rather than a bug. Across the project the same idea, a panel with a title that groups a section of fields, is expressed with at least five Solrozo classes. The label styles likewise come from that external namespace. Swapping every panel for one App.Panels.TitledPanel means one place to maintain the look. The label controllers move to A.StandardLabelStyleController and A.WarningLabelStyleController. The neighbouring forms follow the same pattern: FGas, Elettrico, the committente and responsabile tecnico controls, and the other Termoidraulico controls.

I keep this a type-only swap. The existing field names, including the historical panelControlEx1/2 and styleLabelStandard1, stay as they are. Renaming them would touch every property assignment further down InitializeComponent, and any code-behind that refers to them, for no functional gain. It would also make the designer noisier. Each new panel still receives this.components in its constructor, as the old ones did, so disposal goes through the container the same way. I also avoid giving each Solrozo panel kind its own replacement class. The point is a single panel type, so the larger-title Elite variant and the plain PanelControlEx both map to TitledPanel.

The risk lies in the property assignments I am not rewriting. Further down, InitializeComponent probably sets title text, appearance or other properties that were specific to PanelControlEx. Labels also probably reference styleLabelStandard1 and styleLabelWarning1 through their StyleController property. I still need to check that TitledPanel exposes every property these forms assign. The new controllers also need to be assignable as a StyleController. Otherwise the designer file compiles only partially, or the Visual Studio designer fails to load the form. Any code-behind that casts to or pattern-matches on the Solrozo types also still needs a look.

Other files have to follow the same replacement, or the project keeps a half-migrated dependency. The Solrozo reference can only be removed once nothing names it. For checking, a build without the Solrozo assembly referenced is the strongest signal. Beyond that, the forms should open in the designer, and at runtime the section titles and standard/warning label styling should render as expected. It is worth a UI test, or at least a manual pass, confirming that warning-styled labels in this control still show their warning appearance.